When an account period batch save has one row that fails, the rows before it are still committed. The caller gets a mix of saved and unsaved periods even though the batch did not succeed. A batch should be all-or-nothing: if any row fails, nothing is saved and the returned status is not SUCCESS.

In the account period data manipulation loop, a row whose result is not SUCCESS only sets dataSave to false. Later rows are then skipped, but control still falls through to objOracleTransaction.Commit(). Rows processed before the failure are therefore kept. The status may also still read SUCCESS, depending on what earlier rows left in stringStatus. My fix is to roll back the transaction at the point of failure and return. I also force stringStatus to FAILED if it still says SUCCESS. I prefer this to keeping the flag and branching at the Commit, because the existing comment already relies on early returns leaving before Commit while the finally block disposes the connection. The comments around the loop and the Commit need updating to say this.

The regression test sends two insert rows. The first, for fiscal year 2031, presumably saves on its own. The second has the impossible date 31-Feb-2032 and should fail. The test asserts that the save status is not SUCCESS. It then lists periods with FISCAL_YEAR = '2031' and expects a SUCCESS status and a count of zero, which proves the earlier row was not committed.